The solid model code no longer builds against the reworked geometry layer. Clipping operations are now named Union, Intersection, Difference and XOr, so this file's references to the old union member no longer compile. Array cloning also no longer hands back a typed array. Faces merged from several outlines must still come out as the union of those outlines, and copying a solid must still give it its own vertex list.

Today this file names ClippingOperation.InclusiveOr in three places. It is the default for the clipoper parameter of AddPolygons. It is the operation pushed once per contour before PolygonClipper.getCountoursPolygonObject. It is also passed explicitly when the covering pface takes the old lines. The enum now uses Union for that meaning, which the new clipper tests exercise alongside Intersection, Difference and XOr, so each use becomes Union. The meaning stays the same. Overlapping outlines still merge into one region, and the default that callers of AddPolygons get is unchanged in effect. I could keep an InclusiveOr alias in the enum, but that leaves two names for one operation, so I use the new name everywhere instead.

The copy routine assigns vertexlist.Clone() straight to ret.vertexlist. Clone on vdArray is an object-returning override (Vertexes overrides it that way), so the assignment needs a cast to vdArray<gPoint>. A typed copy helper would avoid the cast, but that belongs to the generics layer, not here. I still need to check whether that Clone copies the gPoint objects or only the array. The copied solid must not share mutable points with the original.

Tests should pin down that the clone's vertex list is a separate instance with equal points. They should also check that AddPolygons with the default operation covers the union area of overlapping outlines, for example 7 for squares 0..2 and 1..3. Other callers that still use the old member name need a look too.